The send paths report outcomes wrongly and leave things behind. A failed UDP send still ends with the status reading "Transfer Complete", while a successful USB send probably never marks the transfer complete. Cancelling the TCP password dialog does not stop the send; it carries on reading as if a password had been sent and may end in an "Error during TCP Read" box. A failed TCP connect or UDP send leaves its socket open. The RS-232 timeout probe can fail silently and leave the port at 9600 baud. Each path should report what actually happened and clean up after itself.

The send routine has three network branches and a serial path, and each one handles failure differently. The UDP branch sets send_success after its try/catch, so it is set even when "Error while sending UDP" has just been shown. The old comment says as much: the status reads "Transfer Complete" once the error box is closed. The USB branch sets the "USB Send Complete!" label but never sets send_success, so that path probably never reaches the same completion state. I want send_success to mean that the data actually went out. It should be set inside the try on the USB path, and after udpc_send.Close() on the UDP path, and never in a catch.

On the UDP side, udpc_send is currently created inside the try, so the catch cannot reach it and the client stays open after an error. I will create it just before the try so the catch can close it before showing the message. The TCP connect failure has the same kind of leak. The catch that shows "Unable to connect to" goes back to the timers and the buttons without closing tcp_client, so I will close it there first. The other read path gets the same treatment, and so does the 720-style client in the third form.

The password prompt is the subtler case. When no remembered password exists, or the stored one was rejected, the Password dialog appears. If the user presses OK, the password is written and we sleep 350 ms. If the user cancels, nothing is written, but the code still reads whatever is in the buffer and checks it for "Wrong". That leaves the send to wander on toward a read error. I could add a flag and return early, but the TCP catch already does the full cleanup: it closes the connection, turns the controls back on and returns. It already uses the exception text "Wrong Password" to avoid a duplicate message box. So I will throw a SystemException with "Password Cancelled" on the cancel branch and add that text to the suppression check. A cancel then ends the send quietly and restores the UI. The comment above the prompt needs updating to say that a cancel ends the send too, and the read path gets the matching change.

The RS-232 timeout probe reopens the port at 9600 to tell an unplugged cable from a wrong baud rate. Its catch is empty, and currbaudrate is declared inside the try. If anything throws after BaudRate is set to 9600, the original rate is lost and nothing tells the user. I will move the declaration above the try so the catch can put the rate back, and set the status label to "RS-232 Communication Error". That matches the outer catch's text, but without a second message box.

For edge cases: closing a TcpClient that never connected should just dispose it, which is fine before the message box. The probe catch only restores the rate and does not try to reopen the port, which keeps the recovery simple. On the cancel throw, the catch will still close the stream and client that were opened, which is what we want.

Tests should pin down four things. A UDP send that throws must not leave the status at "Transfer Complete". A successful USB send must set the completion state. Cancelling the password dialog must show no message box and re-enable Send_button. After the RS-232 menu dialogs are cancelled, the TCP selection and the buttons must still be enabled. A USB unit unplugged mid-read should return an empty reply in bounded time rather than hanging.